Vending machines need to record a sale to a user as a document: charged to one of the user's accounts, tied to the machine, and opened on a chosen series and date. Today nothing sets up such a document in one step, so each caller would fill those fields by hand and could get them wrong.

The document class in the Gravar region can add lines with AddLinha, but nothing fills its header for a vending sale. A caller would have to set refTipoDocumentoSerie, Data, refUtilizador, Nome, refUtilizadorConta, refVending and Status one by one. The vending work going in alongside this checks whether the user is inside, reads the account's daily consumption and the machine's restriction, and adds lines with the product price. It needs one place that turns a series, a date, a user, an account and a Vending into an open document. I am adding FillUtilizador next to AddLinha instead of a constructor overload, so the existing constructors stay as they are.

Each object argument may be null. In that case the reference becomes 0 and Nome becomes empty, and the method does not throw. Nome is copied from the user so the document keeps the name. Status always starts as DocumentoStatus.Aberto. A test should pin the null-to-0 mapping, the copied name, and the Aberto status.